In the patrolAI script, the field holding the enemy's child sprite object is called `sr`. That name suggests a SpriteRenderer, but the field is really a GameObject whose transform is scaled during the shrink/grow animations. The misleading name makes the turn-around code harder to read and maintain. The field should get a clear, descriptive name, and behaviour must stay exactly the same.

In Start, `sr` is assigned the first child of the patrol object's transform, as a GameObject. After that it is only used for its transform: one loop shrinks localScale while t stays above 0.05, another grows it while t stays below 0.95, and then the scale is snapped to (1, 1, 0). The abbreviation reads like the common shorthand for a SpriteRenderer, so a reader may expect renderer calls such as color or flipX that never happen. I'm renaming the field to `spriteObject` so the name matches what it holds: the child object that carries the sprite.

This is a pure rename. I'm not retyping the field to Transform or caching a renderer, because that would change how the field is assigned, and the goal is readability without any change in behaviour. The field is private, so every use is probably inside this class: the assignment in Start and the three scale writes in the coroutines. I still need to check the rest of the file for any other `sr` reference so nothing is missed. Nothing new needs a test. The existing scale animation just has to look the same as before.